When an exception is caught in these handlers, the code that builds the "Line No" part of the error message can fail itself if the stack trace has more than one frame. The handler should reliably report a single integer line number instead of throwing while handling the original error.

Both handlers first check for a match of the pattern ":line (\d+)$" against e.StackTrace. They then take everything after the first ":line" occurrence, skip six characters, and pass the rest to Convert.ToInt32. That works only when ":line N" ends the whole trace. With several frames, the first ":line" belongs to the innermost frame. The substring then carries the remaining frames, so Convert.ToInt32 throws a FormatException from inside the catch block.

I'll read the number from the first capture group of the same regex the guard already uses. The guard and the extraction then agree, and only the digits reach Convert.ToInt32. Without Multiline, the $ anchor ties the match to the last frame of the trace, which is probably the catching method, in line with MethodBase.GetCurrentMethod. I'm leaving the guard itself unchanged, including the Conversion.Val wrapper in the first handler. A test should cover a multi-frame trace ending in ":line N" and check that it yields N without throwing, and that a single-frame trace still gives the same number.